When copying a source row's columns into a correction table row fails (for example a missing target column or a bad row index), the error is only logged and swallowed. Callers carry on with a half-filled row. The failure should still be logged, but it must also reach the caller so a partial copy isn't silently treated as success.

Right now the copy routine wraps its whole loop in a try/catch. For each config column name it strips spaces, scans the source columns for a match and writes the value as a string into row i of table j. Any exception, such as a target column that doesn't exist or an out-of-range row index, lands in the catch. There it goes to ErrorTracing.Logger.WriteLog and nothing more happens. The remaining columns are skipped, the method returns normally, and the caller can't tell the row is incomplete. I could return a success flag instead, but that changes the signature and every call site. Removing the catch would lose the log entry.

So I'll keep the logging and rethrow with a bare throw, which preserves the original stack trace. I'll also update the header and catch comments to say the error reaches the caller. Callers probably need a look to decide whether they catch this or let it propagate. A test should give a config name that has no target column and assert that the exception surfaces and that a log entry is written.